Several test classes (sales devices, main menu, sales and another that builds priced items) each repeat the same raw SQL to seed a test item: card, central price, delivery document and stock line. The copies have drifted, for example in unit and package size. One shared way to create a test item is wanted so the fixtures stay consistent and easy to change.

Right now the SalesDevicesTests constructor inserts a tblKartOp row with unit 'kg' and no IloscWOpakZb. It then inserts a tblCennik price fixed at 8.13 net and 10 gross, a tblDokMag PZ header in the session's warehouse, and a tblDokMagSzcz line of 10 at 5. MainMenuTests and the SalesTests constructor do the same with 'szt'. The price-builder Towar sets IloscWOpakZb to 12 and works out net from gross. SalesTests also keeps the stock line id as idDostawy. I'll fold all of this into one static helper on SalesTests, NowyTowar(indeks, nazwa, cena = 10, jm = "szt"), which returns the stock line id. Its defaults follow the common case, so each caller only passes what differs. Here that means 10m and "kg".

Net price becomes Math.Round(10/1.23, 2), which is 8.13, so the price is unchanged. The one change for this fixture is that the card now gets IloscWOpakZb 12 where it had none. I should check that no devices test relies on the package size being empty. These tests should still find the item by index at a gross price of 10, with unit kg and stock of 10.